The status label at the bottom of the GARRALIA device control is too short. Longer update status messages get cut off, so users cannot read the full result or error from a firmware update. The label should show several lines of status text in full, and the control should grow to make room without overlapping other content.

Right now lbl_UpdateStatus sits inside pnl_Bottom at y 24, below the progress bar. It is 454 by 36, which leaves room for only about two lines of text. The panel is 454 by 60 and the whole user control is 460 by 190. Any status text longer than that is clipped. Word wrap or scrolling would not help, because the label has a fixed size in the designer. The simplest fix is to give the label more height. I make it 60 tall and grow pnl_Bottom from 60 to 84, so the panel still ends exactly at the bottom of the label. Then I grow the control itself from 190 to 214, so the panel still fits with the same 4-pixel margin below it. All three heights go up by the same 24, so the widths and the panel's location at (3, 126) stay the same.

I prefer fixed sizes over AutoSize. An auto-sizing label would change the control's height at runtime and could push the layout of whatever hosts it. Hosts that place this control with a fixed height probably need a look, because the control is now taller. A check should confirm that a long multi-line status message shows in full.